When a track id appears more than once in a list, such as a favourite list that holds the same song twice, looking up the tracks returns that song only once. Copying, storing or sending the list to a player then silently drops the repeat. Tracks should come back one per id, in the ids' order, repeats included.

GetSoundTracks turns the ids into idList, skipping any that are not numbers. It then loads the matching SoundTrack rows with Contains, so each track comes back once however often its id appears. With inIdOrder it only sorts those rows by idList.IndexOf, which keeps the order of first appearance and cannot produce a second copy. A list like 101,105,110,105 therefore comes back as three tracks. Callers probably build copies and player queues from this result, which would explain why the repeat goes missing.

I keep the single query and, for the ordered case, walk idList and pick the matching tracks for each id. Repeats then come out as often as their id appears. An id with no track still gives nothing. The unordered case stays as it is, with each track once and no set order, and the summary comment should say so. A test should copy a song already in a list and check that the stored indexes and the player queue keep the duplicate.